Several view-model event handlers and locals have vague names like `obj`, `d`, `s`, or a singular name for an array. This makes the handlers hard to read and review. They should get names that say what they hold. Behaviour must not change.

In this view model, `SessionsHandlerActiveSessionChanged` takes its array of session controllers as `obj`. The handler ignores it and only raises `OnPropertyChanged(nameof(IsActive))`, as its comment says. The close path calls `SaveHelpers.OpenSaveCheckDialog` and keeps the result in `d`, then compares it to `CustomDialogResult.Cancel` and `CustomDialogResult.Yes`. Neither name says what it holds. I am renaming the parameter to `sessionControllers` to match the plural name used by the sibling handler in the main window view model. I am renaming `d` to `answer`, since it is the user's reply to the save check. The `r` from `SaveSession` could also be renamed, but I am leaving it alone for now.

This is a rename only. The comparisons, the early return on Cancel and the save on Yes all stay as they are. The same cleanup applies to the handlers in the other view models that still use `obj` or `s`. Nothing outside these methods depends on parameter or local names, and event subscriptions bind by method, so callers do not change. No new test is needed. It is enough to confirm the build passes and the existing behaviour of the close prompt stays the same.